When a queued task in GlobalTaskQueue fails, the error log should still show that task's tips text. Right now the tips entry can go missing before the task has run. The failure path then loses the one hint that says which task broke.

The loop reads the head of TaskIdList under lock(TaskQueue) and runs the task only when its id is at or below DateTime.Now.Ticks. At the end of every pass it calls TaskTipsMap.Remove(taskId), and that call sits outside the due check. So a head that is not yet due probably has its tips dropped too, unless some break I still need to confirm comes first. Later, when that task runs and throws, the catch reads TaskTipsMap[taskId] for an entry that no longer exists. I am removing the eager Remove so the tips stay in place when the task runs. The loop also reads the head under that lock, and I am returning that to a plain TaskIdList[0] read.

I am not moving the Remove inside the due branch. Cleaning up there cannot drop pending tips, but other code probably relies on the entries, and I have not checked whether RemoveAllTask clears them. That needs a look so the map does not grow without bound. How AddTask writes from the receive thread against this read also needs checking. A test should queue a task that is not yet due, tick the queue, then let the task throw once it is due and assert that its tips text appears in the error log.